When I work on laytime for several ports in one voyage, saving keeps only the selected port's choice between estimation and operation. Every other port I worked on keeps its old mode. A port that has no laytime record yet gets nothing saved at all. Each port I worked on should keep the page I last worked on it in, estimation or operation, when the sheet is saved. Ports that lack a laytime should get one. The port tree should also show each row under its port's name, so I can tell which port I am picking.

Today `SaveToVoyageSheet` touches the mode of one port only. It checks `SelectedPort?.Laytime`, and when that is non-null it sets the mode from whether `CurrentLaytime` is a `LaytimeEstimationVM`. The cause is that the view model keeps no record of which page each port was worked on. Only the currently selected port is visible at save time, and a port whose `Laytime` is null is skipped. Going on like this, the choice for any port the user moved away from is lost.

I want to record the choice at the moment it is made, in the `SelectedLaytime` setter. When the value is a `LaytimeOperationVM` or a `LaytimeEstimationVM` with a `VoyagePortItem` port, I store that port's mode in a dictionary keyed by the port item. A group, or a laytime without a port, matches neither case and records nothing. I could instead work the mode out at save time from the operations and estimations collections. But a port can probably have both kinds, so that would not say which page the user last used. On save I walk the dictionary, give a port a new `PortLaytime` when it has none, and set its mode. The dictionary has to be cleared in the reload path next to `estimations`, `operations` and `groups`. Otherwise stale port items from an earlier sheet would be written back. The selected port's mode now comes from its last tree selection rather than from `CurrentLaytime`. I expect these to agree, but that still needs a look.

Separately, the tree needs a readable column. I add a `Name` property on both laytime view models, taken from the port's name, and a `Name` column in `LaytimeTreeControl`. Tests should cover three things. First, selecting an operation for one port and an estimation for another, then saving, sets both modes. Second, a port without a laytime gets one with the right mode. Third, reloading the sheet forgets earlier choices.